The image importer's TryAdd, and probably the skin-visuals matcher's MatchVisuals, report their results through ref parameters. Callers have to pre-assign throwaway values before calling, which is noisy and hides which arguments are outputs. Result parameters should be true outputs so call sites read clearly.

Right now TryPickArtwork sets assetPath to string.Empty and declares note as null. It then passes both by ref into ImageAssetImporter.TryAdd. The note value exists only to satisfy ref's definite-assignment rule: the importer overwrites it. The skin import path has the same pattern, seeding unmatched with default before calling SkinImport.MatchVisuals with ref. Using out says that these are results. It also lets the compiler check that the callee assigns them on every path.

Once the importer signature changes, I switch this call to out assetPath and out note and update the comment to describe the out argument. assetPath still needs its early assignment to string.Empty, because TryPickArtwork returns false before calling the importer when no file is picked. The note pre-initialization stays for now. The importer and MatchVisuals declarations change in their own files, and any other callers need a look. A test should check that a failed import still surfaces the importer's note or the fallback message.